When the serial connection is reopened with a different port name, it stays on the first port it opened. Every reconnect also makes each received chunk of data get handled one more time. Reconnecting should use the requested port and handle each receive only once.

Right now the connect code creates _SerialPort only when it is null, passing this.SerialPort to the constructor. After that the object is reused, and its PortName is never set again. BaudRate, parity, stop bits and data bits are already reassigned on every call, so the port name is the only setting that goes stale. The code also adds DataReceive_Method to DataReceived each time it runs. A kept object therefore ends up with the handler attached once per connect, and DataReceive_Method runs that many times for one receive.

I will keep the lazy creation and assign PortName on every call, the same way the other settings are handled. That way nothing else that holds the port object has to change. For the handler, I will unsubscribe it right before subscribing. Removing a handler that is not attached does nothing, so the first call is fine. Delegates built from the same instance method compare equal, so the removal matches the one added earlier. One thing to check: PortName cannot be set while the port is open, so I still need to confirm that a reconnect always closes the port first. A test should reconnect with a new name and assert the port object uses it. It should also reconnect several times and assert that one receive calls the handler exactly once.